The asset transfer flow has no automated test. Users start it from an open asset with the Transfer button, choose a new location in the transfer popup, add a remark and confirm an operating transfer. Nothing currently checks that this flow insists on a location being chosen, moves the asset to the new location, leaves its department unchanged, writes a record of the move with the old location and the remark, and refreshes the asset screen that is still open. A regression in any of these would go unnoticed. End-to-end coverage of this flow is wanted.

The existing UI tests build data through the real screens: they create locations from the ribbon's Locations list, create assets through `NewAsset`, and read values back from controls with `Get<T>` and `OnUi`. The last test checks that a new asset shows "E"+Tag and location "L"+Tag. I want a test that continues into a transfer. I'll reuse `LocationMadeThroughItsScreen` for the first location. I'll add a second location "M"+Tag through `NewLocation`, then call `Dispose()` to clear the open windows, then create asset "T"+Tag. Building the data through the screens matches how the neighbouring tests work, and it also covers the screens that produce the data.

The transfer asks twice: whether to save work first, and whether to make the transfer. I'll set `answer` to `DialogResult.Yes` beforehand so both prompts are answered. In the popup I'll first check that `txtCurrentLocation` shows "L"+Tag. Then I'll press `btnOperatingTransfer` with no location picked and assert the message "Please select a Location". That pins down the validation. Next I'll pick "M"+Tag in `drpLocation`, type a remark, and confirm. I'll use `Until` to wait for the popup to close, because the close happens asynchronously.

Reading controls alone wouldn't prove anything was saved, so I'll assert against the database through `InnerQuery.StringQuery`. The Assets row for "T"+Tag should have LocationNo "M"+Tag. Its DepartmentNo should still be "S"+Tag, which is probably the department the setup helpers create. This catches a transfer that overwrites the wrong column. The newest AssetTransfer row for the asset, ordered by AutoID descending, should read "Operating", the old location "L"+Tag and the remark, which fixes what gets recorded as the source. Last, the asset popup that is still open should come to show "M"+Tag in `drpLocation`. I'll poll that with `Until` because the refresh may lag.